Several things in the main player window do nothing. The fixed aspect-ratio choices (16:9, 16:10, 4:3, 5:4, 14:10 and "Ελεύθερη") neither change the picture nor show which one is checked. File > Open and Exit are dead. The keyboard shortcuts that work on the second screen (Ctrl+N, Ctrl+B, Ctrl+M, Space) do nothing here. Dragging the window leaves the docked Explorer, the playlist and the on-screen message behind. The playlist and Explorer also don't reopen at start, even when they were open at the last close. The main window should behave like the second screen.

In this part of Form1, the menu items ToolStripMenuItem10 to 15, ToolStripMenuItem2 and ToolStripMenuItem3 have no Click handlers. The only code for the File menu swaps the Exit icon when the menu drops down. The form also handles no KeyDown, Move or Shown events. So those menu items are inert, keys reach nothing, and companion windows stay where they were. The settings FormListCheck and ExpolrerCheck are probably written at close, but nothing reads them at start.

For the aspect ratios I want one handler wired to all six items, not six copies like the crop items elsewhere. It uses a parallel array of items and ratio strings. Each item is checked only if it is the sender, and the sender's ratio goes to VlcControl1.Video.AspectRatio. FormatpigiToolStripMenuItem, the source ratio, is always unchecked. "Ελεύθερη" is the last entry and uses VlcControl1.Width & ":" & VlcControl1.Height. Because the array is built inside the handler, that value reflects the control's size at the moment of the click. Whether plays and resizes reapply the checked ratio later is other code, and I still need to look at it.

File > Open should always show the file dialog. Button5_Click_1 probably opens whatever TextBox4 holds, since the play button fills it from TextBox5 to reopen the last file. So I clear TextBox4 first and then call it. Exit simply calls Me.Close, which leaves the existing FormClosing logic to record state.

For keys, I reuse the existing handlers rather than duplicate them. Ctrl+N calls ZeroToolStripMenuItem_Click, Ctrl+B calls MinusToolStripMenuItem_Click, Ctrl+M calls PlusToolStripMenuItem_Click, and Space calls VlcControl1_MouseClick with Nothing for the mouse args. That last one only works if the click handler never touches its event args; the play button elsewhere already calls it the same way, but I'll check. A form-level KeyDown only sees keys from child controls if KeyPreview is on, so I need to check the designer setting. Space on a focused button may still fire that button, because setting Handled does not suppress KeyPress, so that is worth a look too.

For docking, Move exits unless this form is Form.ActiveForm, so only moves the user makes drag companions. It also exits when Me.Tag is "Maximized"; I read the tag with CStr so a Nothing tag doesn't throw. Explorer1 follows only when it is owned, My.Settings.ExploDock is on, and its own tag isn't "Maximized". It takes this form's Top and sits 2 px right of this form's right edge. FormList follows when owned and not maximized, 2 px below. VlcText is placed at Width − 210 and Top + 80, the same offsets the code that opens it already uses. On Shown, I reopen each companion through its own menu handler, ListToolStripMenuItem_Click and ToolStripMenuItem8_Click, so ownership and the saved checks stay consistent. I guard on the item not already being checked, because those handlers toggle and would otherwise close the window.

Tests should check these points. Each ratio item leaves exactly itself checked and the source ratio unchecked. "Ελεύθερη" yields the control's current size. The three Ctrl shortcuts change speed and Space toggles playback. Dragging the active window moves a docked Explorer and the playlist by the stated offsets, and does nothing when the window is maximized or the move is made from code. A restart with both settings true reopens both windows once, and one with them false opens neither.